In the grid layout code that places child transforms, the variables for row and column hold each other's meaning, and a comment has to warn readers about it. Rename them so that each name matches what it holds, keeping every child's placement exactly as it is today.

Right now the loop sets clmIndex to i/columnNum, which is really the row, and rowIndex to i%columnNum, which is really the column. It then builds the position as nextClmPos*rowIndex + nextRowPos*clmIndex. The result is correct, because nextClmPos ends up scaled by the column and nextRowPos by the row. But the names are backwards, so the comment has to explain them, and anyone editing this will likely make a mistake. I could just reword the comment, but that keeps the trap in place. Swapping the names themselves is a small, local fix.

My plan is to assign rowIndex = i/columnNum and clmIndex = i%columnNum, then write the sum as nextClmPos*clmIndex + nextRowPos*rowIndex. Both terms keep the same factors, so every child's position stays the same. I will also swap the declaration order and shorten the comment to the worked example: child 4 with 3 columns sits at row 1, column 1. The coef scaling and the offset stay as they are. Nothing outside this method uses these locals, and the change is pure renaming, so a test only needs to check that the localPositions for a few children across several rows are unchanged.